In the player car's wheel-speed script, the post-crash wind-down counter is named `Temp`. That name says nothing about what it counts, so anyone reading the crash branch has to reverse-engineer it. Give it a name that states its purpose, with behaviour left unchanged.

Before the crash (`!CC.once`), the wheel rotates by 50 times `Time.timeScale` each time through. After the crash, a float field `Temp`, starting at 1, is checked with `>= 0`. While that holds it drops by 0.5, the wheel rotates by 1 on the x axis, and a timescale debug message is logged. So the counter allows three more small turns, at 1, 0.5 and 0, before the wheel stops.

The field is really a count of remaining turns, so I'm renaming it `TurnsLeft` and updating the explanatory comment to match. I'm not turning it into an int, because the 0.5 step together with the inclusive `>= 0` comparison is what gives exactly three turns. Changing the type or the step would change behaviour, and this is only a rename. The field is private and not serialized, so no Inspector values or other scripts should depend on the old name. A check should still confirm that three post-crash rotations happen, then none.